When changing a supplier order's currency, the screen treats a failed service call as a success. It clears the dirty state and closes, and the user gets no error. The user's edit is lost, and they may think it was applied. A rejected change should keep the screen open and the order still dirty, and tell the user the currency could not be changed. Busy state also needs clearing on paths that end without closing.

The save handler currently calls SupplierOrder.ClearIsDirty() and ClearIsDirty() before it checks changeSupplierCurrencyResponse. After that it reaches CloseAfterSave() whatever happened. So when the service returns false, the view model says nothing is unsaved and closes the dialog silently. The success branch shows the info alert and sends the EntityChangedMessage, and the failure has no branch of its own. I'll move both dirty-clearing calls inside the success branch. I'll add a failure branch that shows "Supplier currency could not be changed.", calls RemoveIsBusy(), and returns before CloseAfterSave(). The duplicate-alert path still falls through to CloseAfterSave(), and the comment there needs to say so.

The outer condition also has no else. When it is false the busy indicator is probably left on, so I'll add an else that calls RemoveIsBusy(). I'm not sure CloseAfterSave() clears the busy state on the closing paths, so I still need to check it. A test should pin down four things for a false response: the order stays dirty, the error alert appears, no EntityChangedMessage is sent, and the screen stays open. A true response should still clear dirty state, send the message and close.